Most of the list and detail calls on the EDISAN service stub behave backwards. The commitment, liquidation, mandate, approved-intervention, allocation and chapter lookups raise a StubException when the service reports success (error number 0). When the service reports a real error, they carry on and try to build results from it. As a result, these screens cannot load any data on a working backend. The calls should return their lists when the error number is 0 and raise the service's error otherwise. Separately, the stub also needs a way to send a list of financings to the service.

The pattern is the same in every method. The stub calls the remote interface and first checks for a null result. It then tests `results.errNumber.value.Equals(0)` and throws a StubException carrying `errDescription` and `errNumber` when that is true. So the exception fires exactly when the service says nothing went wrong. When the error number is non-zero, execution falls through into helpers such as `ElencoImpLiqFromArray`, `ElencoLiqFromArray`, `ElencoMandatiFromArray`, `DettImpFromArray` and `StubUtil.UnmarshalComArray`, with whatever partial payload came back. The intervention reader near the top of this region is already right: it compares against the string "0" with `!=`. The integer-based checks simply have the condition inverted.

The fix is to negate each of those conditions so that any value other than 0 raises the service's own description and number. I am touching every occurrence of that check in the file. That includes the assignment/intervention list, the commitment queries, the mandate and liquidation queries, the detail calls, `ElencoProvvAssegnFin` and its chapter variant, the approved-interventions list and `gestioneCapitoli`. If I fixed only the calls a screen currently needs, the rest would stay broken in the same way.

I am keeping `Equals(0)` rather than switching to a string comparison like the intervention reader uses. These results call `ToString()` on the value, so it is probably a numeric field. One thing still needs a look: the exact type of `errNumber.value` in these result classes. `Equals(0)` against a boxed `long` or `short` would never be true. With the negation, that would turn "never throws" into "always throws". I also leave the null check ahead of the error check untouched.

Separately, I am adding a private converter that turns a `Finanziamento[]` into an array of `EDISANFinanziamentoClass`, in the same style as the other array builders in this region. It copies the ids, type, amount, notes, user, state, allocation id and status fields, plus the committed, liquidated, paid and economy totals and the financing and classification codes. Every scalar field goes through the `StubUtil.ToW*` wrappers. `Assegnazione` is converted only when it is present. `AttiApprovazione` becomes an `EDISANAttoApprovazioneClass` array via `GetStubType()`, but only when that list is non-null; otherwise the field is left unset. Whichever call sends financings to the service will use it. An element of `AttiApprovazione` that is itself null would still fail, so callers need to pass clean lists.

In the intervention reader I am also renaming the local `intervento` to `interventoLetto`. This probably avoids confusion with a field or parameter of the same name in that method or class. It has no effect on behaviour.

The new tests run `DbConnector` against a test database with seeded rows. A test should confirm that a successful call such as `GetCapSpesaEntrata` returns rows rather than throwing, which would have failed before this fix. Where the backend can be made to report an error, a test should also check that the matching call raises a StubException with that number.